In the Betty Boop bonus wheel, the tally videos for two outcomes do not start. One is the Grampy movie shown with tally video 9. The other is the cliff tally with video 8. The video is set up, but it never starts playing, so players see a stalled or empty tally. The second case can also pick up a stale tally sound from an earlier video. Both tally videos should start playing when their sequence begins, with the correct sound.

In both places the code calls InitWheelTallyVideo and adds its returned duration to fTime. That lines up the timer and the following fades. But InitWheelTallyVideo probably only loads and positions the video and does not start it. The class has BeginWheelTallyVideo for that, and these two paths never call it, so the video sits idle while the timer runs. I'll call BeginWheelTallyVideo(0f) right after each init. A delay of zero is right because the init already sits at the correct point in the sequence. The returned duration is still added to fTime as before, so the timing of the rest of the sequence stays the same.

The Grampy path already clears pSample_TallyVideoSound before its init. The cliff path (video 8) does not. That means BeginWheelTallyVideo could play, or keep a reference to, a sample left over from an earlier tally. So I'll null it there too, matching the other path. It's worth checking how BeginWheelTallyVideo handles a null sound and whether it behaves correctly under bInstaSpinsEnabled. A test should confirm that both tally videos actually play and that no stale sound is heard on the cliff tally.